The card-reader plug-in's `Init` and `ReadData` methods are hard to read and review. Their locals have placeholder names like `flag`, `num`, `text` through `text5`, and `array` through `array12`. Anyone checking which byte buffer feeds which `IdCardInfo` field, or what the 华侨 check controls, has to trace each call by hand, and slips are easy to miss. I want every local named for what it holds. Behaviour must stay exactly the same, including the order of library calls, buffer sizes, decoding, date parsing, and the 华侨 and 长期 handling.

In `Init`, a boolean `flag` records whether `CVR_InitComm` returned 1 for any port from 1001 to 1016. If none did, the method calls `CloseConnect` before failing. `ReadData` allocates a 128-byte buffer per field and passes its first element by ref, together with a shared length `num`. `num` is reset to 128 before each call, or to 32 for `GetCertType`. It then decodes everything as GB2312, strips the zero padding, trims, and fills `IdCardInfo`. Eleven field buffers plus the cert-type buffer are all named `array`, `array2` … `array12`. The decoded strings are `text` … `text5`, and a second `flag` means "certificate type does not contain 华侨". With those names, checking that `array5` feeds `NationCode` or that `array2` is the Chinese name means counting calls. The inverted meaning of `flag` is not obvious either.

I'll rename only, and name each buffer after its getter. `GetPeopleName` writes to `nameBytes`, `GetPeopleChineseName` to `chineseNameBytes`, `GetNationCode` to `nationCodeBytes`, and so on. The length becomes `length`. The decoded strings become `sexText`, `birthdayText`, `startDateText` and `endDateText`, and the cert-type string becomes `certType`. In `Init` the flag becomes `isOpened`. The flag in `ReadData` needs care. It starts true and turns false when the cert type contains 华侨, so an honest name is `isNotHuaQiao`. Inverting it to `isHuaQiao` would read better, but it would mean flipping the condition and the branches. I'm avoiding any logic edits in this pass.

The repeated "decode, strip \0, trim" pattern and the three copies of the yyyyMMdd substring parsing invite a helper. The buffer-and-call sequence could also become a single routine. I'm not doing that here. The birthday parse uses `Substring(6)` while the start and end dates use `Substring(6, 2)`. A shared helper would have to pick one, which changes behaviour for inputs longer than eight characters. Consolidating also alters how exceptions surface. That belongs in a separate change that can be reviewed on its own.

Some details have to survive the renaming exactly. `certType` is used twice: once for the `IndexOf("华侨")` test and again in `string.IsNullOrEmpty(certType?.Trim())`, which gates `NationCode`. Both uses must point at the same variable. The 32-byte size for the cert-type buffer and its length value stay as they are. The sex mapping still sends anything other than 男, including empty, to "2". 长期 still takes the else branch rather than being parsed. The comment above the buffers mentions `num` by name, so it needs to say `length` instead, or it will describe a variable that no longer exists.

Nothing outside these two methods should need to change. The extern declarations, `CloseConnect` and the `IdCardInfo` property names keep their current names. Callers of `Init` and `ReadData` are probably unaffected because the signatures stay the same, but a quick build will confirm it.

A test should show that the output is identical before and after. That probably means a fake or recorded reader feeding known GB2312 buffers. The checks are that each field lands in the right property, notably `Name` from the regular name field versus the Chinese-name field. A 华侨 cert type should leave `NationCName`, `Address` and `NationCode` unset. `NationCode` should be filled only when the cert type is blank after trimming. 男 versus other sex text should map to "1"/"2", and 长期 should give the max end date. `Init` should still call `CloseConnect` when no port in 1001–1016 opens.